The singleton accessors on SystemDataManager and DataManager are misspelled "shardedInstance", which suggests sharding and confuses readers. Rename them to the intended "sharedInstance" throughout the project so the name says what the accessor really is, with no change in behaviour.

The receipt-building code reads the print time through SystemDataManager.shardedInstance.GetSystemDateTime() and formats it as "yyyy-MM-dd HH:mm:ss". The behaviour is fine, but the property name is a typo for "shared". It appears in the DBUtility declarations and in many callers across the UI forms and the DBUtility tests. The obvious fix is a straight rename of the static property on both managers. Keeping an obsolete alias under the old name is an alternative, but nothing outside the solution probably depends on it, so one clean rename is simpler.

Because C# resolves members at compile time, any caller left on the old name fails the build. That makes the compiler the main check that every reference is updated, including the fully qualified DBUtility.DataManager uses. Existing tests such as DBUtilityTests only need the new name. No new test is needed beyond confirming the build and the current tests still pass.